The loading screen script is hard to read because its field names say nothing about what they hold. `sliderValues` doesn't drive the slider at all; it holds the fill levels cycled on the loading text image. `nowProcess` is the progress value actually displayed. `time` and `timpTmp` are a text-cycle interval and its timer. `SetSchedule` takes an opaque `sch`. Rename these so that each name matches what the value does. The behaviour must stay exactly as it is: the same text fill cycle, the same one-percent-per-frame bar, and the same scene activation at 100.

The script keeps two separate animations going. TextUpdate adds Time.deltaTime to a timer. When the timer reaches the interval of 1, it resets the timer and steps textIndex through a four-entry array of fill amounts (0.75, 0.83, 0.92, 1.0), wrapping back to 0, and puts the current entry into loadingTextImage.fillAmount. Separately, the displayed progress counter goes up by one per call while it is below the real progress. It is passed to SetSchedule as a fraction of 100. When it equals 100, the script cancels PointerRootUpdate and sets allowSceneActivation. The trouble is that the array is called sliderValues even though loadingSlider never reads it. A reader could easily wire it to the bar by mistake.

I'm doing this as a pure rename rather than restructuring it, for example by merging the two timers. That keeps behaviour identical and the review trivial. The new names are textFillValues, shownProgress, textInterval and textTimer, and SetSchedule's parameter becomes progress. Renaming the parameter to progress is safe. It is a separate scope from the local progress used in the update method, because it is a parameter of SetSchedule, a different method. All the renamed fields are private, and only the parameter name of the public SetSchedule changes. Callers that pass it positionally keep working. Callers that use a named argument, if any exist, would break, so that still needs a quick search. textInterval stays a private field initialised to 1, so nothing set up elsewhere is lost.

The sibling scripts get the same treatment. There, booleans like flag, isHome and the ShowLast/ShowNext results get names that match their meaning. To test this, confirm the loading scene still cycles the four fill levels once per second, the bar still never advances faster than one percent per frame, and activation still happens only when the displayed value hits exactly 100.